Three bugs in the cell utility control's fill and save code. Filling a sheet crashes when the trailing rows are tagged "SuperValue". Manually entered (type 3) parameter placeholders get confused with the SQL "@" parameter markers. Values containing characters such as "<" or "&" break the generated tagger XML. Filling and saving should work for all of these sheets and values.

The cleanup loop removes `sheet.Rows[i]` while its tag is "SuperValue" and then reads the tag of the new row at index `i`. When the removed row was the last one, that read goes past the end and throws. I will guard the read with `i < sheet.Rows.Count` and use an empty string otherwise, which ends the loop. For the type 3 case, the position is currently built as "@" + `sIndex`. That is the same shape as the SQL parameter markers, so a later replace over the text can probably hit it again or match part of a longer marker. I will switch it to "{" + i + "}" so the position cannot be taken for a marker. I still need to check that whatever later reads `dtTemp_2`'s "Position" values, and how the markers are replaced here, agrees with the new form.

In the tagger XML, `<VALUE>` takes `values[i]` raw. I will write `ColumnValue` instead, passed through `SecurityElement.Escape`, so `<`, `>`, `&` and quotes can no longer break the document. Other elements such as `<TAGER>` stay unescaped for now. The same three fixes go into the DataManager counterpart. Tests should cover a sheet whose final rows are all tagged "SuperValue", ten or more manual parameters, and a value containing "&" or "<" that still parses.